On a phone set to a language that writes decimals with a comma, such as German, logged food comes out wrong. A food from the web service needs its amounts read correctly. A logged food with fractional servings, like 1.5, needs its calories computed correctly and its servings sent to the service in the format the service expects. After a sync, the servings that come back must match what was logged. Today this is likely to break for users in such locales, and there is no test covering it.

The test class already has a test that logs a food and checks that it comes back from the web sync, not deleted and with calories above zero. That test runs under whatever culture the test host happens to have. Food detail responses and serving counts carry decimal numbers. If any parsing or formatting along the path uses the current culture, then under de-DE a value like "1.5" becomes "1,5" on the way out, or is misread on the way in. The calories or servings would then be wrong without any error. The other files are not part of this work, so I will pin the behaviour with a test and leave the rest alone.

I'll write a separate test rather than change the existing one. It saves CultureInfo.CurrentCulture, switches it to de-DE after sign-up, and restores it in the finally block next to Done(loopback), so later tests aren't affected. It fetches the food detail for id "1001" through FoodDetailRequest and wraps it in FoodDetailFormatted inside a FoodsToLog. It then sets currentNumOfServings to 1.5f and logs through BusinessLayer. I need System.Globalization for CultureInfo.

The test should check three things. First, the locally stored consumed item for today is exactly 78 calories, since the loopback apple is 52 per 100 g serving and 1.5 servings makes 78; this catches misreading the food's amounts. Second, the unsynced consumed items drain to zero within 30 seconds. Third, after SyncDataFromWeb for today succeeds, the single food item's Servings equals 1.5f, which catches servings sent or read back as "1,5".